The item-record lookup here passes FVal as the item code, and the "Code=" error message prints it. Both should use the row's actual item code (AllData.Code), so the right item is found and the error names the code that was actually checked.

Right now the lookup calls Database.GetItemRc with FVal.ToString() as the code, and when it fails with CheckItem set, the "Code=" part of ErrStr prints FVal. The intent is to fetch the item record for the row being processed. FVal is whatever field value is current in this branch, and it is probably not the item code, so the lookup can resolve the wrong item or none at all. AllData.Code carries the row's code, so I pass it to GetItemRc instead. The comment says the department MsgBumo is always empty here and that a failed lookup is not an error when CheckItem is false. Both of those stay as they are.

The error text has to change along with the lookup. If it kept printing FVal, the message would describe a different value from the one that was checked. Nothing else in this block needs to change. A test should give a row where FVal and AllData.Code differ. With CheckItem true, it should confirm the lookup uses AllData.Code and that a miss reports that code in ErrStr. With CheckItem false, a miss should still leave Result true.